The structured-address migration test inserts an address row for employee 1 without any such employee. The database schema's key now refers the address's fk_mitarbeiter to the employee record, so the insert is rejected. The test should set up a real employee first so it keeps exercising the migration.

Today the test takes a fresh client database at version 8.776. It sets MigrateStructuredAddressesKey to False and puts an address row into sal_mitarbeiteradressen with a hard-coded fk_mitarbeiter of 1. That only worked while nothing tied the address to sal_mitarbeiter. Client databases are now probably built from the client schema script, and there the key points at the employee record, so a dangling employee id fails before the migration even runs. I could disable the constraint or seed a row with a forced identity. Creating the employee through a plain insert into sal_mitarbeiter (Name, Vorname) and reading back SCOPE_IDENTITY() is simpler and matches how real data looks.

The value from the Client helper comes back as a decimal or object, so I convert it to an int before putting it into the address insert. I should check that sal_mitarbeiter has no other non-null columns without defaults in that schema. The rest of the test, the MigrationService run and its assertions on the split street and house number, stays the same.